We have a list of orders and a separate list of shipments (openings), and no way to attach each opening to the order it lies in. Today callers have to match them up by hand. We need an extension that gives back copies of the orders, each carrying the openings whose centroid falls inside it. The caller's lists must not be changed. Openings that can't be placed should be left out, not cause a failure.

The class has no operation that links shipments to orders by position. The parts it needs already exist. GeometryExtensions.ToPolyline turns a shipment into an outline, and GeometryExtensions3.PolyhedronCentroid gives its centre or null. SplitByAxis splits orders into the ones that match a reference point (First) and the rest (Second). My plan is to deep-clone both lists with Cloner.DeepClone, which leaves the caller's data alone. Then for each cloned shipment I compute the centroid and take the first order in SplitByAxis(...).First. I would rather call SplitByAxis than write my own containment test, so the matching rule stays in one place. I pass includeBoundary as false, so a centroid lying exactly on an order's edge probably will not count as a match.

For edge cases, a null orders or shipments list gets logged through new StringTable messages and returns the orders argument unchanged. A null centroid, or no matching order, drops that shipment. A matched order whose Shipments is null gets a fresh list before the add. Tests should check that the inputs are not mutated and that a shipment goes to the first matching order only. They should also check the drop behaviour and the null-Shipments case. I also need to make the class partial.